In the bot options component, the saved-state snapshot of the active flag and LLM connection settings is refreshed on every parameter set, not only after a save. Unsaved edits therefore get treated as the baseline. Also, cancelling edits back to read-only mode doesn't visibly refresh the component. The baseline should reflect only saved values, and leaving edit mode should re-render at once.

Right now, in that part of the parameter handling, `_activeBool_originalVal` and `_botLLMAPIConnectionSettingOriginal` are reassigned every time the method runs. The success toast sits inside `if (IsReadOnly)`, but the snapshot sits outside it. So while the component is in edit mode, any parameter pass overwrites the "original" values with whatever the user has typed so far. A later revert or change check then compares against dirty data. I'll move both assignments inside the `IsReadOnly` branch, next to the toast. That way the baseline only updates once the data is treated as saved. The connection setting still needs `DeepClone()` so the snapshot doesn't alias the live object.

The second problem is in the method that sets `IsReadOnly = true` and calls `OnParametersSetAsync()` directly. Calling that lifecycle method by hand does not schedule a render, so the view can stay stuck in edit mode. Adding `StateHasChanged()` afterwards fixes that. A test should confirm two things: editing without saving leaves the originals untouched, and switching to read-only re-renders the component.